The boolean that gates every database write during a save is named `ablg`. This flag decides whether later statements, the commit and the post-save cleanup still run after a failure. The name says nothing about its purpose, so anyone reading the save, delete and rollback paths has to trace its use to see what it means. It should be renamed to something that says "the save is still succeeding", with the same name used in every form that relies on it and no change in behaviour.

Right now each save or delete routine sets `ablg` to true before it runs its statements. In the receipt delete path, that means `abjm`, then `abkf`, `abkh` and `abjl`, then the commit, then the header cleanup. Each step after the first is wrapped in `if (ablg)`. `RollbackTransaction` clears the flag before it rolls back, so once one step fails, the remaining steps are skipped and the connection is simply closed. Some other places clear it directly, for example when a stock lookup finds no rows. The mechanism works. The only problem is the name, which hides that it means "the transaction is still good".

I'm renaming the field to `saveOk` rather than adding a property or restructuring the flow into exceptions. A rename keeps the semantics identical and touches only identifiers and comments. The comments that explain the gating need to follow the new name too, or they will point at a field that no longer exists. The field is shared across partial form files. Every reference has to change together: the declaration, `RollbackTransaction`, the header and detail save helpers, the account-entry save and the stock update checks. Otherwise the build breaks. I still need to check the remaining files for any stray `ablg`. No new test is needed beyond confirming that it compiles and that a forced failure mid-save still skips the later steps and the commit.